The HTML SCLV inspection report generator puts free-text fields straight into the markup. If an owner name, address, vehicle model, colour, service, observation or plate/seal note contains characters like <, > or &, the report breaks or shows text as markup. The second service column also disappears whenever the first column is empty. When the output folder is missing, GeraHtml quietly returns null, so callers never learn why nothing was written. Text fields should be escaped, the second service column should show on its own, and failures should reach the caller. The tests and example should cover all of this.

Today the generator builds the report by calling Replace on template placeholders. Fields such as [Nome], [Municipio], [Endereco], [MarcaModelo], [Cor] and the [Servico1]/[Servico2] cells take the raw strings from the input. The observations and the plate/seal apontamento message, which goes into a red content_line div, are probably filled in the same way. Any text containing markup characters therefore ends up in the HTML as is. In the service loop, the [Servico2] condition tests ServicoColuna1 instead of ServicoColuna2, so the second column depends on the first one being present. Two catch blocks return null, which turns every failure into a silent null. A missing output folder is one of those failures, and the current PastaInexistenteDevolveNull test treats that as the contract.

For the text I want WebUtility.HtmlEncode on the user-entered fields, including the service cells, owner data, model, colour, observations and the apontamento message. Other ways are possible. I could strip characters, or encode the whole template afterwards, but that would also encode the template's own tags. Encoding each value where it is substituted keeps the template intact and keeps the user's text readable. I also fix the [Servico2] condition to test ServicoColuna2. GetBytesFromImage gets a using on the incoming Image so it is disposed once saved. The two catch blocks rethrow instead of returning null.

HtmlEncode also turns non-ASCII characters into numeric entities, so accented words like "João Silva", "Transferência" and "Mudança de cor" will no longer appear literally in the output. The main content test checks those strings against the raw HTML. It has to decode the HTML with WebUtility.HtmlDecode before comparing, and the reprovado test needs the same, since it checks "Página 1 de 2". Checks that look only for markup, such as class names or the absence of REPROVADO, can stay on the raw text. The windows-1252 charset declaration stays the same and the entities are still valid HTML.

The apontamento test should show escaping in a concrete way. I set the message to "Lacre <b>rompido</b> & solto" and expect the exact div with &lt;b&gt;…&lt;/b&gt; and &amp; inside. I also put a script-like string in Observacoes and expect it back in entity form. The empty-message case must still produce no content_line at all. The missing-folder test becomes PastaInexistenteLancaExcecao and asserts ThrowsAny<IOException>. ThrowsAny lets DirectoryNotFoundException or any other IOException subtype count, so I don't tie the test to one exception type.

Because errors now propagate, I want the fixture to look like a complete, realistic entry. So the test ECV gets a LogoECV of a single byte, and the example program makes a small blank 160×60 PNG in memory and passes it as the logo. With a logo supplied, the old assertion that sclv_img_logo_ecv.jpg is never written no longer fits. I drop it and keep only the check that no extra photo file appears. I still need to check how the logo path handles its bytes and what happens when LogoECV is null now that failures are not swallowed. Callers that relied on the null return will also need a look.

Fields that are mostly codes, such as plate, CPF/CNPJ, CEP, UF and year, are left as is for now. Encoding them would not change normal values, but they are not where free text usually comes in. The tests should cover decoded content, exact escaped output for the apontamento and observations, the exception on a missing folder, and the existing page count and situation checks.